The play-test harness does not reliably give each test a clean start. Restarting the game is supposed to look like a new process, yet per-session state such as the lives prompt and the ad behaviour tracking can leak from one start into the next, or be reset in ways a real launch never would. Save data prepared through `StartWith` can also be overwritten when the game quits before the next start. When output contains an exception, the failure does not show what was printed. Lives and ads scenarios need a faithful restart so they can be tested.

Right now `Start` looks for every type in the game assembly that has a static initializer and no open generic parameters, and invokes that initializer again. It is a blunt way to imitate a new process. It runs code that a real launch runs once, it cannot reach state set outside static constructors, and any initializer with side effects runs a second time. For the lives and ads scenarios, the state that really matters is per-session. That is `WorldLifeDisplay._hasPromptedUser`, which controls whether the watch-ad window opens once per session, and `AdBehaviorTracker`'s last ad time, level start time, in-level flag and recent level durations. I would rather reset exactly those fields by reflection to the values a fresh process would have: false, 0, a new `FixedSizedQueue<float>(5)`.

For the tracker's `_metrics` I plan to clear each metric's `TrackerValues` dictionary and keep the array itself, because the metric objects probably carry configuration that should survive a restart. Only the values they have collected should go. A small `SetStatic` helper with static, public and non-public binding keeps this readable. The weak point is that the field names are strings, so a rename will throw at start-up. I accept that, because a loud failure there is easy to fix.

`StartWith` currently edits the save, saves, and then runs "quit". The quit path probably writes the save again, for example the exit time, and that would overwrite fields the test just set, such as `savedExitTime` or `currentWaitLifeTime`. Quitting first, then editing and saving, makes the edited file the one that the non-fresh start loads. I also want `Take` to pass the captured text as the assertion message, so an exception failure shows the whole output. The new tests should pin down that the watch window shows once per session and not after a restart's carried-over state, that time away adds lives from the edited save, and that the A/B group stays the same across a non-fresh start.